When a room's last two Goriya die in the same frame, for example from one bomb blast, neither one counts as the last. The room's reward never triggers, so the door or pickup that should appear stays missing. Stalfos and Keese have the same problem. Knockback is also inconsistent. A Goriya hit while the player faces up is pushed upward whichever way it was walking, but the other directions only push an enemy walking toward the player's facing. Killing the last enemies together should always count as clearing the room, and knockback should follow one rule in every direction.

Today the Goriya death code collects every object tagged "Goriya" and counts those inside one of the two room boxes. The boxes are x 48.99–62.01 by y 33.99–42.01, and x 32.99–46.01 by y 55.99–64.01. A count of 1 means the dying one is the last. The dying Goriya is counted because it is not destroyed yet. When two die in one frame, each still sees the other tagged and in the box, so both count 2 and nobody triggers the room clear. The knockback code has a separate flaw. Its final branch checks only whether the Sword or Bow faces up. It does not check `moving`, so a Goriya hit from any angle while the player faces up is pushed up. The other branches require the Goriya to be walking against the player's facing.

For the count, I set `enabled = false` on the dying component before the search. The loop then counts an object only if it is this gameObject or its Goriya component is still enabled. The first Goriya to die counts itself plus the still-enabled second and gets 2. The second counts itself, skips the disabled first, and gets 1, so exactly one triggers the clear. I prefer this to untagging or deferring, because the tag search stays the same and only the filter changes. This assumes every tagged Goriya carries a Goriya component. Any Goriya disabled for some other reason would also drop out of the count, which probably needs a look. For knockback, I add `moving == 2` (walking down) to the last branch, matching the other three. MoveRandomly and Keese need the same counting change, and MoveRandomly needs the same knockback change.

Tests should kill the last two Keese, Stalfos and Goriya in their rooms with one blast, then check that every key, the unlocked door and the boomerang appear. The existing knockback tests must first set the enemy to walk down before the sword hit.